The startup manager decides which rows are checked by looking up each row's display text among the checked items. When two startup entries show the same text, checking one of them makes the others count as checked too. Deleting then removes registry values the user never selected, and the other action that walks the checked rows is affected the same way. Only the rows the user actually ticked should be acted on. Registry keys opened while loading and deleting entries are also never closed, so handles pile up while the window stays open.

Both loops over startupItemsCheckList.Items keep a running index and skip a row when CheckedItems.Contains(items) is false. Contains matches by item equality, so for string rows it compares text. If a row has the same text as a checked row, for example the same name under Run and RunOnce, or under the machine and user hives, it passes the check even though its own box is clear. The index is then used to look up the RegistryItem whose Position matches, so that unchecked entry gets deleted or processed. The loop already tracks the index, so asking GetItemChecked(index) reads the state of that exact row and needs no other change. Building a set of CheckedIndices first would also work, but it adds state for no gain here.

For the leaks: in the delete path, the CurrentUser and LocalMachine branches both open a writable subkey into a local variable and never dispose it. A using declaration fits both cases. The key is released when its block ends, including when DeleteValue throws, and a null key is simply not disposed, so a missing subkey still ends up in the existing catch. In LoadItemsOfRegistryKey I close the key after the loop that fills _registryItems. The summary says OpenSubKey can return null and that the method ignores it, so I need to check that it returns before reaching Close in that case. I also update that doc comment to say the method closes the keys it reads.

A test should add two rows with the same text and check only one. It should then confirm that only that row's registry value is deleted, and that the same holds for the second checked-row loop.